When a caller passes UploadFile a path that is already the URL of a blob in our container, signed or not, the "file" gets uploaded again as a fresh blob under a new name. Such a path should instead stay the blob it already is, so re-saving existing attachments stops making copies.

Right now UploadFile always calls Container.CreateIfNotExistsAsync and then creates a blob named with a new Guid plus the extension of srcPath. It then either uploads the byte array or reads the file at srcPath. When srcPath is a URL we previously returned, we upload a new copy and hand back a different URL, or the call probably fails because the URL isn't a local file. I want an early check before anything touches storage. I drop any query string, so a SAS-signed URL compares like a plain one, and compare against Container.Uri.AbsoluteUri plus a trailing slash. That slash matters, because it keeps a container whose name merely starts with ours from matching.

On a match I return the URL without the query, which matches the unsigned form the method's summary promises. A null srcPath still goes through the null-conditionals and falls into the normal path. A test should pin down four things. A signed URL and an unsigned URL of the container each come back unchanged except for the query. A URL from a different container gets uploaded. A local path still produces a new Guid-named blob.